The in-game shop HUD and the rescue pack each lay out their four zombie-type icons (runner, crawler, gas, sleep) with their own copy of the same positioning logic. Both copies keep the row position in a field. The two screens should keep producing exactly the same centred row. The layout should live in one place so that a fix or tweak applies to both and the copies cannot drift apart.

Right now HUD_ShopInGame.ChooseZombieOnLevelAndPattern resets a private `slot` field and calls PlaceButton four times. Each call activates or deactivates the button. For a used button it sets localPosition.x to (slot - (pattern - 1) * 0.5) * buttonSpacing, keeps y and z, and bumps `slot`. RescuePack does the same thing with PlaceIcon and iconSpacing, so the logic is copied. The `slot` field exists only to carry the counter between the four calls. That makes it shared state, and it is easy to forget to reset it.

I'll turn this into one public static helper on HUD_ShopInGame. It takes parallel arrays of transforms and flags, plus the pattern and the spacing, and keeps the counter in a local variable. I'm choosing a static helper over a shared base class or component because the two classes only share this one routine, and spacing can simply be passed in. Both `slot` fields go away. RescuePack then calls the helper with its icons and iconSpacing, so that file changes too.

Behaviour must stay the same. Used items are placed in order and skipped ones take no slot. The row is centred on `pattern`, not on the count of used items, so a mismatch shifts the row off centre, as it does today. The two arrays must be the same length. A test should check x positions and active states for several flag combinations, using both spacings.